When the base price or future price string for a symbol is empty or only whitespace, updating the display throws an exception instead of just showing the symbol and contracts. Missing prices should be tolerated so the display keeps updating without crashing.

Right now the method sets lblSymbol, lblBaseConract and lblFutureContract, then calls Convert.ToDouble on f_strBasePrice and f_strFuturePrice to check that both are above zero. Convert.ToDouble on an empty or whitespace-only string throws a FormatException. A null would just give 0 and skip the block. So whenever a price hasn't arrived yet as a blank string, the method throws before reaching the inner checks. The inner f_strBasePrice.Trim() != string.Empty guard before SetPriceColor comes too late to help.

The smallest fix is to add emptiness checks for both strings to the outer condition, before either conversion. The && short-circuits, so a blank price never reaches Convert.ToDouble. I'm not switching to double.TryParse because other non-numeric text would then stop throwing, and that's outside this fix. One new risk: a null string would now fail on Trim() with a NullReferenceException instead of converting to 0, so I still need to check how callers pass these values. A test should pass an empty and a whitespace price, and check that the contract labels update and nothing throws.